In the XML walking loops, the local holding the callback's return value is called `num`. That name says nothing about its job, which is to tell the loop whether the callback already advanced the reader. Readers have to trace the code to see why `Read` is sometimes skipped. The variable should be renamed to say what it holds, with no change in behavior.

Both traversal loops start each pass with an int set to zero. When the reader is on an element and a callback exists, the int takes the callback's return value. After the exit check, the loop calls `r.Read()` only if that value is still zero. The path-building loop has a comment saying a nonzero return means the callback already moved the reader. Even so, the name `num` hides that contract at the point where the value is tested. A bool would be more expressive, but the callbacks return int and may be relied on elsewhere. I keep the type and the zero comparison and change only the name, to `callbackResult`.

The rename has to be applied in both loops: the one that passes a backslash-joined path and the one that passes only `r.Name`. Otherwise the two stay inconsistent. The variable is a local, so nothing outside these methods is affected. No test needs to change, but existing tests should still show that a callback returning nonzero does not cause a node to be skipped, and that a callback returning zero still lets the loop advance.